When one of our model objects, such as SERVERPARTSHOP, travels through the data-contract serializer, it comes back with every Modify_ flag raised for each field that was filled in. This happens even if the sender changed nothing or only one field. The save path then treats the object as fully edited and writes columns nobody touched. A received object should carry the same change-tracking state it was sent with. Assignments made after it arrives should still mark fields as changed in the usual way.

Each tracked property setter, for example SERVERPARTSHOP_ID, PERMISSIONAPPLY_ID, SHOPNAME and SERVERPART_ID, compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. Nothing in the setter can tell a caller's edit apart from the serializer filling the object. A freshly materialised instance starts with default fields, so every non-default value pushed in during deserialization counts as a change. The Modify_ properties are data members as well, so the sender's flags are transmitted too. Whether they survive depends on the order members are applied. If a value member is set after its Modify_ flag has been restored, the setter probably overwrites the sender's false with true.

I don't want to drop the flag raising from the setters, because normal code depends on it. Resetting all flags after deserialization would also be wrong, since it would discard flags the sender deliberately sent. Instead I'll add a private flag that an [OnDeserializing] callback turns on and an [OnDeserialized] callback turns off. Each setter raises its _Modify_ flag only when that flag is off. The restored Modify_ values then stand as sent, whatever the member order, and setters work as before once the object is complete. The encrypted-ID cache reset in the SERVERPARTSHOP_ID setter still runs unconditionally, which is fine, because it only forces a later recomputation.

The same pattern has to go into every tracked setter in this class and into the sibling model classes that share the design. Any setter I miss would still flip its flag on the wire. A test should round-trip an object with only one flag set and assert that exactly that flag is true afterwards. It should also check that an assignment made after deserialization raises the flag again.